When the tool restarts itself with elevated privileges and the project reader also asks for ETS to be restarted, the new instance gets "-e" with no executable path, so it cannot launch ETS. Declining the Windows elevation prompt is also not handled. The restarted instance should receive the ETS executable originally given with -e, and declining elevation should leave the current instance running.

In handleRestart I build the argument string for the elevated copy of the program. I pass the config file and language code through, but when the restart event says restartETS I only append a bare " -e". Where the command line is parsed, -e is followed by a path that is checked with File.Exists. Only the exeFileGiven flag is stored, so the path itself is lost, and the elevated instance gets -e with nothing after it. I keep the path in a private exeFile field, set it next to exeFileGiven, and append it quoted the same way the -c and -l values are. exeFile defaults to an empty string. If restartETS can be true without -e having been given, the new instance would get an empty quoted value. That case still needs a look.

Process.Start with the "runas" verb throws when the user declines the UAC prompt. The current comment says this happens before Application.Exit runs, but the exception is not caught and probably propagates. I catch Win32Exception and return, so this instance carries on. A test should check that the elevated argument list contains the exact quoted executable path. It should also check that cancelling elevation does not exit or crash the application.